The generated PlayFabClientAPI async state-machine wrappers disagree on where PlayFabUtil lives. Some files reach it as PlayFab.Internal.PlayFabUtil and others as global::PlayFabUtil, while the type actually sits in the PlayFab namespace. Every wrapper, including the `__u__1` SynchronizationContextRemover field on the GetUserPublisherReadOnlyDataAsync state machine, should name the same real type so that the interop layer compiles.

In this file the `PlayFabUtil` alias at the top points at `PlayFab.Internal.PlayFabUtil`. The `__u__1` property on `_GetUserPublisherReadOnlyDataAsync_d__69` also spells out `PlayFab.Internal.PlayFabUtil.SynchronizationContextRemover` in full. The getter casts a raw field pointer with that name, and so does the setter. If the nested SynchronizationContextRemover type is declared under `PlayFab.PlayFabUtil`, these references fail to resolve. Sibling state-machine files have the same problem in a different form: they use `global::PlayFabUtil`. I am changing the alias and all three fully qualified spellings to `PlayFab.PlayFabUtil`.

I could lean on the alias alone. But inside `namespace PlayFab` a bare `PlayFabUtil` binds to the namespace member before the alias is consulted. Explicit full names keep the pointer casts unambiguous, and they match the `global::PlayFab.PlayFabUtil` form in the other files. Only the type name changes. The field offset lookup through `NativeFieldInfoPtr___u__1` and the by-value copy semantics stay the same, so the struct layout still has to match the native one byte for byte. I still need to check the remaining files that carry the old alias. The fix is mainly proved by compiling. A useful test reads `__u__1` from a live state machine, writes it back, and checks that the value round-trips unchanged.